The inferno, poison and fog effects that barrels and items leave behind do nothing to the ships sailing through them. Their prefabs are built as bare objects with no physical extent, so the effect never learns which units are inside it. Each one should cover the same circle the skill targets (5 for inferno and poison, 6 for fog) and act on the ships within it.

Right now the Effects/Inferno, Effects/Poison and Effects/Fog prefabs are all built through Unit<T>. That helper only makes a GameObject, adds a TNObject and adds the component. Nothing in the world can overlap such an object, so the effect component has no way to find the units inside it. I'll add a second helper for area effects. It wraps Unit<T>, puts the object on layerIgnoreRaycast and adds a trigger SphereCollider with a radius given by the caller. The helper is constrained to AreaEffect, so it only takes area effects. InfernoEffect, PoisonEffect and FogEffect probably all derive from it, and that needs a look.

I prefer this to adding the collider inline at each registration because the same three steps would otherwise be repeated three times. The ignore-raycast layer matters: without it the new sphere could intercept clicks or sailing raycasts aimed at the sea beneath it. The radii are 5 for inferno and poison and 6 for fog. They should match the skills' target circles, and I should check that against the skill data. Lantern stays a plain Unit, since it is not an area effect.

AreaEffect presumably tracks units through trigger enter and exit. Ships need a rigidbody or collider for that to fire, which still needs checking. A test should drop each effect near a ship and assert that the ship is affected inside the radius and not outside it.